Two problems in the chart graphics draw methods. First, the sector/polar-sector drawing throws a null reference when it gets a null fill style and gradient simplification is on, while the polygon drawing accepts a null fill. Second, rectangles skip the color mapper that every other draw call goes through, so colour translation, such as for grayscale output, is not applied to them. Both should behave consistently.

Right now the sector method copies fillStyle into gradFill and then, whenever simplifyGradients is true, reads fillStyle.GraphicsBackdropStyle with no guard. The existing comment even notes that DrawPolarPolygon checks for null first and this method does not. I'll add a fillStyle != null test ahead of the gradient check so a null fill falls through unchanged as gradFill, which matches what the polygon path does. Rejecting null up front would make the sector path stricter than its neighbours, so I'm not doing that. The same unguarded read exists in the sibling DrawSector implementations and needs the same guard, keeping each one's own GradientType exclusions as they are.

DrawRectangle currently hands lineStyle and fillStyle straight to DrawRectangleInternal. I'll wrap both in colorMapper.Translate with PreserveColorInfo, matching the other draw calls, and do the same in the parallel renderer's DrawStyledRectangle through its translator. I should still check that Translate accepts a null style.

Tests to add: a sector drawn with a null fill and simplification on does not throw. A rectangle drawn under a non-identity mapper comes out with translated colours.